The department issue page has no working search behind its outlet box or its medicine box. A user has to know the exact outlet code and medicine code to fill in an entry. What is wanted is for typing part of a name to offer matching suggestions. For medicines, the suggestions should list only what the chosen outlet actually has in stock. Picking a medicine should also supply its stock on hand, price and breakable details, so the batch grid and the amounts can be worked out.

The data class already serves the page through parameterised GetTable calls on Npgsql, like the issue lookup just above. What is missing is a way to look up outlets and medicines by part of a name. I am adding GetOutlets, which matches ou_name case-insensitively anywhere in the name. I am also adding GetMedicines, which joins medicine to batch for the given outlet, keeps only batches with itn_qty above zero, and groups by item. That way one row per medicine carries the summed quantity on hand and the highest MRP as the amount. Alongside those come the stockable, breakable, breakable quantity and batch-required flags that the client script needs. The columns are aliased with quoted mixed-case names because the page turns each row into name/value pairs, so the aliases become the keys the script reads. The term is passed as a parameter and concatenated with the wildcards in SQL rather than built into the string. Grouping only by m.it_code relies on it being the medicine key. That probably holds, but it needs a check, or Postgres will reject the other m columns.

The page needs two WebMethods that wrap these through the BLL. The BLL itself still needs pass-through methods. A browser test should pin down several things. Typing "casu" should offer Casualty and set the outlet code. Typing a lowercase medicine name should find it and fill Qoh as the sum across batches and the breakable quantity. A medicine with no stock at that outlet should not be offered.